Refreshing the en-route charts wipes the list of IFR airports already loaded in memory. After an ENR refresh the IFR tab has nothing to show until the IFR data is reloaded. The en-route refresh should only touch the en-route chart URLs and leave the airport list alone.

In HtmlManager, GetInfEtSupCharts loads the airport page and then calls ListAirport.Clear() before it walks the ENR-6 nodes. That list is the one GetAllAirportsWithCharts fills. Nothing in the en-route part rebuilds it, so clearing it there is a side effect that throws away IFR state. I will drop the clear and leave the rest of the method as it is, so it still writes UrlInf and UrlSup from the first two ENR-6 entries. I am not adding a re-fetch of airports inside the ENR method. That would couple the two loads and double the network work.

The existing test only checks that the call succeeds and the two URLs. I'll extend it to use one HtmlManager instance. It should load airports first, assert that the load succeeds, then run GetInfEtSupCharts. It should still check the URLs and then assert that ListAirport still holds the 3 airports the test server serves.